The in-game HUD class is hard to read and maintain. Its handlers for quitting to the main menu, pausing, resuming, per-frame updating and showing the gold bonus are full of throwaway locals with meaningless names like Temp_1 and Temp_3, plus redundant casts. Each step becomes two or three lines whose purpose has to be traced by hand. I want this class rewritten into clear, idiomatic code with meaningful names, in line with the same tidy-up going on across the other UI screens. Runtime behaviour must not change: the popup, the transition, the pause and resume timing, and the chest bubble frames all stay as they are.

UIInGame works, but nearly every method routes its values through a local named Temp_N before using it. In onHome a Callback for onYesQuit goes into one temp, the popup from UIPopUp.createYesNo goes into another, and only then is isYesWhenBackAndroid set. onPause stores true in a bool and then casts it back to bool before calling pause. onResume puts MainGame.dummyActor and a lambda into two temps before handing them to CallbackWaitEffect.addWaitCallbackToActor with a delay of 15. None of these names tells a reader anything, and the extra hops hide how short each handler really is.

My plan is the same treatment the sibling screens are getting. UILair, UIMedalBigAnim, UIMeteorStrike and UIWorkshop are dropping their single-use locals and redundant int casts in favour of direct expressions. Where a value is used only once and is just passed along, I'll inline it. Where it is used more than once or makes the code clearer, I'll keep a local and give it a real name. So the popup in onHome becomes popUp, because it is dereferenced afterwards. In update, the MetaTossProgress becomes metaTossGame. In showGoldBonus, the effect becomes bonusFx and the child clip becomes bubble. I'm not reshaping the control flow, for example turning the nested else-if ladder into a table or switch. That would be a behavioural refactor, and the goal here is readability with identical semantics.

I need to check a few edge cases. In onTransitionToCrossRoad, the UICrossroad instance is assigned to a local that is never read. I'll keep the construction as a bare new UICrossroad() statement rather than deleting it, since the constructor probably registers the screen and its side effects are the whole point. In showGoldBonus, Temp_3 is only a copy of amount, and amount is never reassigned inside the method, so comparing against amount directly against each ModelStageChestEnum gold value gives the same result. An amount that matches none of CHEST_0 through CHEST_5 still leaves the bubble frame untouched.

Evaluation order is the other thing to watch when inlining. C# evaluates arguments left to right, so in onHome the string literal and the new Callback are still built before createYesNo runs. In onResume, dummyActor is still read before the lambda is built. Neither expression has side effects that depend on order anyway. In update I keep the MetaTossProgress fetch at the top, before setStage, so the read happens at the same point as now. The lambda in onResume still captures this and calls pause(false) on tossGameScene cast to GameScene, unchanged.

Nothing outside this class needs to change, because every public member keeps its signature, including the tuto and dashTuto properties, update and showGoldBonus. The other UI files are being cleaned up the same way alongside, but they don't depend on this one.

For verification, the behaviours worth pinning down are these. The quit popup still treats Android back as yes. Confirming it still runs the short transition and then unloads game assets, destroys the scene and builds the crossroad screen. Pause still passes true. Resume still unpauses after the 15-tick wait on the dummy actor. showGoldBonus still maps each chest's gold amount to frames 1 through 6 and leaves the frame alone for any other amount. A quick play-through covering quit, pause, resume and a chest pickup, plus a compile check, should cover it.